The shared model enums lag behind what the application now records and configures. Activity logging cannot say that a task's document went missing or that a folder was hidden or unhidden. Several system settings, folder and document kinds, and object types (folders and documents, not just users) have no enum member. Code that needs them falls back to raw numbers or strings. Every value already stored in the database must keep its meaning.

Today the enum that ends with `PurgedTask = 81` uses explicit numbers. The settings enum that ends at `OptimizeFolderDocument` and the type enum that ends at `TemplateFolder` rely on implicit ordinals, and so does the enum that ends at `ShowAuditLogToUsers`. `ObjectTypesEnum` only knows `None = 0` and `User = 1`. The newer features need more. They must log a lost task document and a hide/unhide folder action. They must read settings such as culture, a security token, temp and export paths, report paging sizes, production version checks and a max-login-tries id. They must classify many more folder and document kinds. And they must tag audit entries against folders and documents.

These values are almost certainly persisted as integers. So I append every new member after the current last member and touch no existing one. That keeps each implicit ordinal the same. For the explicitly numbered enum I continue at 82 and 83. For `ObjectTypesEnum` I give `Folder = 2` and `Document = 3` explicit values so their storage is stated plainly. Inserting members in a logical spot would read better, but it would silently renumber stored rows. One new name, `MasterDatbaseEncryptionKey`, has an unclear spelling. I keep it as callers will spell it, but it is worth confirming it matches whatever looks the setting up.

The related changes in the other model files go along with this: new overwrite options, `Double` and `Decimal` data types, the not-mapped `RemindeMeBeforeDays`, and `ComFolderId`. Seed data or lookup tables that mirror these enums probably need matching rows, and that still needs a look. A test should pin the numeric value of each existing member. It should also assert the new explicit values 82, 83, 2 and 3, so that any future reordering fails loudly.